The overall statistics view draws nothing: the panel stays blank, hovering finds no results, and printing it gives no useful page. Users should see one line chart with every visible exercise statistic on a common 0–100% scale with gridlines, a colour legend under it, and the user's name and the date as a heading. Hovering a point should pick the right result, and the dotted verticals option should mark the selected series. Printing should put the same picture on paper, scaled to the page and with the usual vertical side text, like the app's other printouts.

As far as I can tell, the statistics module has the data for an overview: the Statistiken array with Visible, Farbe1, Farbe2 and StatistikElemente carrying Prozentsatz and a Bereich rectangle, plus Statistik_Auswahl, Vertikale_Linien_Anzeigen, a _backBuffer and a Drucken document. It probably has nothing that paints pnl_statistik or handles Drucken.PrintPage. So Bereich is never filled for the overview, and the mouse-move hit testing has nothing to test against. I need a Paint handler for the panel and a PrintPage handler.

I draw into _backBuffer and then blit it to the panel, rather than drawing straight on e.Graphics. That is how frm_einzelstatistik and NotenControl do it, and it lets the print handler reuse the finished picture instead of repeating the layout with page coordinates. The cost is that printing depends on the panel having been painted at least once, because _backBuffer is Nothing until then. I will state that in the summary comment. The print page follows NotenControl: the image is scaled to MarginBounds.Width with the height multiplied by the same factor, so the aspect ratio holds. It sits 100 units below the margin top under a bold title, Übersetzen(465), and has the two vertical side-text strings from Get_Print_SideText.

For layout, every visible series shares one x axis. The x step is Breite divided by (Max_Anzahl − 1), where Max_Anzahl is the longest visible series. I start Max_Anzahl at 2 so the divisor can never be zero, even when nothing is visible or every series is tiny. A series is drawn only if it has more than one element. DrawLines needs at least two points, and frm_einzelstatistik already treats a one-result history as nothing to chart, so I match that. Such a series also gets no legend entry, so the legend counter k advances only for drawn series. The legend runs in four columns below the plot area. Gridlines at 0, 25, 50, 75 and 100% are labelled at the left.

While computing each point I also set its Bereich as a 6×6 square centred on it, and I fill that same rectangle as the marker. This way what the user sees and what the hover hit-tests are the same thing. The dotted verticals go only under the series whose index equals Statistik_Auswahl, and only when Vertikale_Linien_Anzeigen is on. I draw them before the polyline so the line stays on top. I use integer division with \ and CInt for the y values, so points land on whole pixels.

The plotted values are only correct if the stored percentages are read correctly. The reader in md_xml uses Val, which stops at a comma, so "87,5" would plot as 87. That change goes in alongside, with writing switched to the invariant culture. The tonsatz and NotenControl side-text fixes are unrelated cleanups in other print routines.

A test should check four things. After a paint, each visible element's Bereich is centred on its computed point. A visible series with one element gets no Bereich update and no legend slot. Max_Anzahl stays at least 2 when no series is visible. The printed image width equals MarginBounds.Width and its height keeps the buffer's ratio.